The tutorial rune-setting controller still refers to the helper class `EFB` and the rune type `UOB`, which have moved to descriptive names in other namespaces elsewhere in the project. It needs updating so that it compiles and reads consistently with the rest of the codebase.

Right now the tutorial controller fetches the master rune index through `gjj` and stores the result of `gjh` in a `UOB` local, reading its `NAME` to fill in `_RUNE_NAME_` in the description label. Later it calls `EFB.B(this, action, 0.5f)` to move the stage theme to position index 2 after a delay. Other controllers have been moved over to `Util.GameExtensions` for that helper, and the data types in namespace `A` now carry readable names. I infer that `UOB` is now `RuneInfo`. Once the old names are gone, this file probably won't compile.

The fix is a rename and nothing else. I add `using A;` and `using Util;`, declare the local as `RuneInfo`, and call `GameExtensions.B` with the same arguments and the same 0.5f delay. I use `using` directives rather than fully qualified names like those in `SDKConfig`, because the sibling controllers follow that style. I still need to check that bringing in `A` and `Util` does not create ambiguous short names such as `MR` or `RR`. A tutorial run should show that the rune name still appears in the label and that the stage theme still moves to position 2.